The duty repository's keyword search fails against Oracle. Both keyword-filtered list queries write their placeholders and parameter names in SQL Server style with an @ prefix. Oracle does not accept that form, so any search with a keyword errors out instead of returning matching duties. The search by code, query code or name should work on Oracle, as it already does without a keyword. It should also match what the other Oracle repositories are moving to.

Both list methods add the same filter when the keyword is non-empty. It tests F_Code, F_QueryCode and F_Name with LIKE '%' || @KeyWord || '%' and adds an OracleParameter named "@Keyword", whose value is the trimmed keyword wrapped in %. Oracle bind variables use a colon prefix, and the parameter name should carry no prefix. As written, the statement probably fails to parse, or the bind cannot be found. The fix is to switch all three references to :KeyWord and name the parameter "Keyword". That is the convention the sibling repositories for roles, item types and item data are adopting, so I follow it rather than inventing another scheme.

The placeholder is spelled KeyWord and the parameter Keyword. I expect Oracle's name matching to ignore that case difference, but it needs checking. The name is also reused three times, so I still need to look at whether FindList binds by name. If it binds by position, one parameter would not fill three slots. The value gets % on both sides in the SQL and again in C#. That only doubles the wildcards and does not change which rows match, so I leave it. A keyword of only spaces passes the IsNullOrEmpty check and trims to empty, which matches every row, as the comment already says. A test should run each method with a keyword against the Oracle setup and confirm it returns the duties whose code, query code or name contains it, rather than throwing.